When the shop's item list is rebuilt, the new rows replace the ones that an earlier price pass had already filled. The prices never get filled into the new rows, so they keep the hardcoded placeholder prices such as "25元" or "648元" and not the store's real prices. After a rebuild, the rows should get store prices again, just as they did the first time.

The rebuild method hides the template item and destroys the grid's children. It then calls ShowItem for each product id (the lowercased bundle identifier plus a suffix), each with a hardcoded fallback price string, and repositions the grid and scroll view. The comment above the ShowItem calls says that isInit keeps the prices from being filled again. That is the bug. Once a price pass has run, isInit stays set, so the fresh rows never get real prices and keep the placeholder text.

The fix is small. After the rows are built and the grid is laid out, I reset isInit to false so the next price pass treats the rows as unfilled and writes into them. Another option is to refill the prices here directly. I'd rather not, because the price pass may depend on data from the store that isn't ready at this point. Where isInit is read and set, and what triggers the price pass, still needs a look, to confirm that clearing the flag actually leads to a fill and does not loop. I also update the comment to match. A test should check that prices are filled after one rebuild and after a second rebuild.